When a sign block is made the master of a post group, its layout data is normalized before it is marked master and before it gets a group id. The stored master data should instead reflect normalization of its final master state.

Right now the method calls SignLayoutRules.Normalize on masterData first. Only after that does it set IsMaster to true, fill a missing PostGroupId with a new GUID, and fill a missing LayoutElementId with SignLayoutRules.NewElementId(). So Normalize sees the data as it arrived: possibly not yet a master, possibly without a group id. Any rule in Normalize that depends on those fields probably gets applied to the wrong state, and the master-specific fields are then written without being normalized.

I'll move the Normalize call so it runs after IsMaster and PostGroupId are set, but still before the HasLayoutAnchor block, which stays where it is. Normalize already assigns an element id when none exists, so the separate LayoutElementId fallback is redundant and I'll drop it, with a short comment saying so. A test should check three things. A master that arrives with no element id still ends up with one. An existing element id and an existing PostGroupId are kept. Whatever Normalize does for masters is visible in the stored result.